The interval selection handlers in the measurement setup window read the chosen entry from the combo box into a variable called `selectedIndex`. The value is the selected item, not an index, so the name misleads anyone reading the code. The `IsNumeric` helper also says "not a match" in a roundabout way, with a ternary that returns false or true. I'd like these tidied so the names say what they hold and the logic reads directly. Behaviour must not change. This is part of a wider naming cleanup across the LiveCapture windows.

Today `DayInterval_SelectionChanged`, `NightInterval_SelectionChanged` and `CommonInterval_SelectionChanged` each cast `SelectedItem` to a `ComboBoxItem`. They store the result in a local named `selectedIndex`, then parse its `Content` string with `Int32.Parse` into the matching `InitInfo` field. The name suggests an integer position, which is exactly the kind of confusion that leads someone to write `selectedIndex + 1` or to use `SelectedIndex` instead. Renaming the local to `selectedItem` in all three handlers fixes that without touching what they do. I keep the three handlers separate rather than folding them into one shared helper. Each is short, and merging them would go beyond a naming pass.

`IsNumeric` currently returns `(_regex.IsMatch(text)) ? false : true`, which is just the negation of the match. I write it as `!_regex.IsMatch(text)`, which gives the same result for every input. The regex presumably matches disallowed characters, so a match means "not numeric". The result stays inverted; only the spelling changes.

Edge cases stay exactly as before. If `SelectedItem` is null, or its `Content` isn't a parseable string, the handler still throws at the same point. I'm not adding guards here because that would be a behaviour change outside this cleanup. The other windows get the same treatment: pattern variables like `ListViewItemClicked` become camelCase, and the `SearchPatientsAync` typo is corrected. No XAML refers to these locals, so nothing else needs to follow. If anything is tested, a check that `IsNumeric` returns the same values for digit-only and mixed input would confirm nothing shifted.